The sound component still points to SOLTANIAAnimate and to the animation index enum under SOLTANIAEngine. The rest of the project now uses KWASAnimate and KWASEngine, so the sound script is out of step with it. It should use the same animation component and enum. That way it builds again, and jump and underwater sound checks work against the creature's real animator.

Right now SOLTANIASound keeps a SOLTANIAAnimate reference. It gets it in Start through GetComponent and uses it to call IsUnderWater before it plays jumpSoundRoot. aniSnd takes a SOLTANIAEngine.KE_ANIMATIONINDEX and switches on its values, such as KE_jumproot. Other scripts are moving to KWASAnimate and KWASEngine.KE_ANIMATIONINDEX. furnObject is one example. IxleniaAttack now looks up SOLTANIASound next to KWASAnimate on the same object. So callers will pass KWASEngine indices into aniSnd, and the animator on the object will be a KWASAnimate. With the old types, the lookup in Start would probably return null and the enum would not match.

The fix is a plain swap of the field type, the GetComponent target and the enum qualifier in the signature and the case labels. The class name SOLTANIASound stays as it is, because IxleniaAttack depends on it. The rest of the switch still needs a look for any other SOLTANIAEngine qualifiers. A test should check that Start finds a non-null KWASAnimate. It should also check that aniSnd with KE_jumproot loops the jump clip only when the creature is not underwater.